Many Instantiate calls across the scripts still cast their result with "as T" or a C-style cast, though Unity's generic Instantiate already returns the prefab's type. These redundant casts clutter the code and may raise warnings. Remove them everywhere without changing behaviour.

In MonBox.NewBoxUnit, preBoxUnit is instantiated under transform and the result is cast "as BoxUnit". When unitEffect is set, it is instantiated under bu.transform and cast "as Transform". Both fields are probably declared with those exact types, so Instantiate<T>(T original, Transform parent) already returns BoxUnit and Transform. The "as" casts do nothing except hide the type flow and possibly draw IDE or compiler warnings. The same pattern appears in Unit, Hunt, Plane, Lobby, Visit, SpawnEffect, BoxUnit, StageEditor and GameFloor. GameFloor also has C-style (SpriteRenderer) casts and (float) casts on cellCols and cellRows that the "/ 2.0f" division already makes unnecessary. I am doing the cleanup in all of them together so the codebase stays consistent.

The one thing to check is the declared type of each prefab field. If any field is typed as a base class such as Object or Component, dropping the cast would break compilation or change the inferred type. Because bu and eff are explicitly typed variables, this shows up as a compile error, not a silent change. Removing the casts changes no runtime behaviour, so I don't need new tests. The project only has to compile cleanly, and box units and effects should spawn as they did before.